The BM packet parser puts the two coordinates on the wrong axes. Bytes 12–13 hold a four-digit ddmm value and bytes 17–18 hold a five-digit dddmm value, but the code stores the first as longitude and the second as latitude. A Moscow fix at 55°45' N, 37°30.5' E comes out transposed. Any point east of 99° is plainly broken, because a three-digit degree value cannot be a latitude. Positions parsed from BM terminals should carry latitude and longitude on their proper axes, so that tracks land where the vehicles really are.

Right now the parser reads data[12..13] as a 16-bit little-endian number and pads it to four digits. It takes the first two digits as degrees and the last two as whole minutes, then adds the millionths fraction from data[9..11], and stores the result in GPSData.Longitude. The second block does the same with data[17..18], padded to five digits and split three/two, with the fraction from data[14..16], and stores it in GPSData.Latitude. The digit layout itself is right. Two degree digits fit latitude (at most 90) and three fit longitude (up to 180). The cause is only that the target fields are swapped. The 3712 / 37-degree example in the comment probably came from reading a Moscow longitude and assuming the first field was longitude.

The fix is to swap the assignments and keep the digit handling. I'm not going to swap the byte offsets instead. Byte position and digit width belong together: the ddmm field is the one at 12–13 and the dddmm field is the one at 17–18. Moving only the offsets would feed a three-digit longitude into a two-digit split. The comments need the same correction: the four-digit field is latitude, the five-digit field is longitude, and the example becomes 5512 for 55 degrees 12 minutes. The known limit stays as it is: a value of 100000 or more would misplace the split. Hemisphere bytes and any sign handling elsewhere still need a look, so that they are applied to the right field.

The test packet builder has the same swap baked in, so it needs fixing too. It should put latitude 5545 at offset 12 and longitude 3730 with the 500000 fraction at offset 17. It should also accept lat and lon parameters. A test should pin a longitude past 99°. For example, 4307 / 13153 should give about 43.1167 latitude and 131.8917 longitude. That value cannot be valid on the other axis, so it proves the fix.